In Pivot's UpdateItemPositions, the selected index is held in a variable called num. That name says nothing about what it holds, so the method is harder to read and review. The loops that place containers left and right of the selection are especially hard to follow. Give the variable a name that states its meaning. Behaviour must stay exactly the same.

UpdateItemPositions reads base.SelectedIndex into a local called num. It uses that value to find the centre PivotItem, which is only looked up when the value is at least zero. It is also the bound of the first loop, which sends containers before it to the Left, and the start of the second loop, at the value plus one, which sends the rest to the Right. The comment explains the no-selection case in terms of "num is -1", and that reads poorly. Similar vague locals elsewhere in the codebase are getting the same treatment, so I am renaming this one to selectedIndex and leaving the logic alone.

This is a rename only. The comparisons (>= 0, i < selectedIndex, j starting at selectedIndex + 1 up to Items.Count) and the animation flags passed to SetPosition stay as they are. The comment needs updating to the new name. pivotItem2 and pivotItem3 are also unclear names, but I am leaving them for now to keep this focused. Nothing outside the method refers to the local. No new test is needed, though existing position tests should still pass, including the -1 case where every container goes Right.